The quest window sits under the HUD camera. Opening it turns that camera off, so the window goes dark and its answer options cannot be tapped. The window and its journal should live on the shop's camera, like the other windows. That way a player can open quests, read the journal, and tap an answer that moves the quest to its next step.

Today every quest-window node is built under the UI prefix, which is the HUD camera. That includes the journal table and its draggable scroll, UIQuestsStorage, the QuestEntry template with its Title and Tween/Contents, and the font used for quest info labels. The QuestManager wiring elsewhere does the same for the title, text, options, infos and option template, and so does inventory.questGameObject. Opening the quest window turns the HUD camera off, so none of this renders and nothing under it takes clicks.

The fix is to build the whole Quests subtree under the Windows prefix, the shop camera that RecipeBook already uses. I am moving the entire subtree rather than only the options. The journal, the entry template, the font and inventory.questGameObject all have to resolve under the same parent. If any of them stays on the old path, SceneKit will probably create a stray node there. Then the cloned QuestEntry or the info labels would land on the dead camera. The other setup and the tests must use the new root too.

A test should open quests on a world where the tutorial has ended. It should find the first answer's label under the shop camera's Quests/Options and click it. It should then check that the quest's StepID advances and that the next info line appears under Infos. The existing journal test's Entry path also needs to point at the new window root.